The comments next to the "bassza" and "redvás" checks say these words always also trigger the "basz" and "redva" lines. That is false, because neither word contains the shorter one. The comments should describe the real behaviour so readers do not form wrong expectations about the output.

Each word check is an independent `beolvasottMondat.Contains(...)` followed by a `Console.WriteLine`. The comment above the "bassza" check claims any text containing "bassza" also contains "basz". Spelled out, "bassza" is b-a-s-s-z-a, and "basz" would need a "z" right after the first "s", so it is not a substring. The "redvás" comment has the same mistake. "redvás" ends its first five letters with "á", not "a". `Contains(string)` compares ordinally, so "á" never matches "a" and "redva" is not found inside "redvás".

This is a comment-only fix. The checks already behave correctly, and I only reword the two comments to say each word is detected on its own. A test should pin this down. Input "bassza" should print only the "bassza" line and not the "basz" line. Input "redvás" should print only the "redvás" line.